The group report needs to look up common groups by a list of key hashes and a report group type. When some of the requested hashes are unknown, the lookup should return only the groups that match, such as "Word", and not fail or return nothing. Today the SQL-level tests do not check this lookup.

The SQL tests already cover the timeline, groups, common group ids and group times queries against a small seeded database. In that data, hash "h1" resolves to common group id 10 with the report group type set to 0. The query that returns whole common-group rows for the group report, GetGroupReportCommonGroupsSql, takes the hashes and the group type directly as arguments and is run with no bound parameters. So any quoting or filtering of the hashes probably happens inside the generated SQL, and a bug there would go unnoticed. I want to exercise that path in the same transaction as the neighbouring queries.

The test should pass one known hash and one unknown one, "h1" and "h9", with group type 0. It should assert that the result is exactly one row and that column 5 holds "Word". That checks three things: unknown hashes are ignored, duplicate rows do not appear, and the column order matches what the report reader expects. If the query takes the hashes as literals, I should probably also check how it escapes them.